The inquiry page's code-behind is hard to read. The handler for the "inf" action is named with a typo, "Informaiton". Two loops over product IDs use vague names like `str` and `strlist`, while other code in the same file already calls the same comma-separated ID list `pids` and `pidlist`. Two methods also copy the passed-in consult id into a throwaway local before using it. Please clean this up so the names are spelled correctly and match each other, and the redundant locals are gone. Behaviour must stay exactly the same: same query-string and form handling, same session checks, same records saved, same email sent.

The page handles several actions from the query string. When `action` is "inf" it calls a private method spelled `Informaiton`, which reads `subject` and `content` from the query string. When there is no `id`, it reads the posted `product[]` form value, splits it on commas, and passes each piece to `CheckaddSession`. That method reads `Session["inquiry_product"]`, splits it the same way, and returns early if the id is already there. Both loops name the raw string `str` and the array `strlist`. A later method that saves consult products reads the same session value into `pids` and `pidlist`. So one file uses two names for one concept, and the generic ones hide that these are product ids.

Nothing is broken here; the problem is readability. The misspelled method name is the kind of thing that makes a later reader search for the wrong word. The mismatched names make the loops look unrelated when they are the same split-and-iterate pattern. I'm renaming the method to `Information` and updating its one call site in the action branch. It is private, so only code in this partial class can call it by name. I'm also renaming `str` and `strlist` to `pids` and `pidlist` in both places. Each pair is local to its own block, so reusing the names adds no shadowing. In `CheckaddSession` the parameter is `id`, which does not clash.

The other issue is the `int maxid = consultid;` line. It appears in the method that adds consult products and again in the email method. Each time it just copies the parameter and is never reassigned, so `maxid` is only an alias. The name also suggests the value was once looked up as "the max id", which is misleading now that it is passed in. I'm dropping both locals and using `consultid` directly. That covers setting `InquiryId` on each `ConsultProduct`, the `GetConsultById` lookup, and the `GetConsultProductByInquiryid` lookup. `consultid` is an int, so the `.ToString()` calls give the same strings as before.

I'm deliberately leaving other things alone. Extracting a shared helper for the split-and-loop would be tempting, but that is a structural change beyond this cleanup. The odd `CheckaddSession` name, the `UpdataTime` property and other quirks are also out of scope, and the property belongs to the model anyway. Edge cases stay as they are. An empty form value still splits into one empty string that reaches `CheckaddSession`. An empty session string still yields one empty element to compare against. I'm not changing either, since this is meant to be behaviour-neutral.

Because `Informaiton` is private, the compiler will flag any call I miss. I should still search the project for the old spelling in case something refers to it as a string. A test mainly needs to show nothing changed. Posting an inquiry with several product ids, including a repeat, should still give one session entry per id. Saved `ConsultProduct` rows should still carry the consult id passed in. The notification email should still be built from that same consult and its products. The "inf" action should still read `subject` and `content` the same way.